When the cadastre lookup has to repeat the unit search for a building, the owner list on the returned building comes back with that building's owners listed twice, because the repeat adds them again on top of the first set. The unit list is correct, but the owners are duplicated, which skews anything built from them. Repeating the search should leave each owner in the list only once. The POST request bodies also need to release their request streams properly, even when a write fails.

In the branch that calls SetObec and then runs GetJednotky again, I pass budovaRet.Vlastnici in as the list to fill. GetJednotky appends the building's owners to it. On this repeat path the first pass has already filled that list. The existing comment says so: the unit list is replaced, but the owner list only grows. So after the retry every owner appears twice.

I could deduplicate afterwards, but owners have no obvious key in this code, and two real owners can look alike. The simplest correct fix is to empty budovaRet.Vlastnici right before the second GetJednotky call, so the retry rebuilds it from nothing, the same way jednotky gets replaced. I have to make sure nothing between the first pass and this point depends on the earlier contents. I'll check that, but the retry seems to throw away the first result completely. I'll rewrite the comment so it describes the clearing.

While I'm in this file, I'll also fix the two POST helpers, SetObec and the other one near it. Both get the request stream and call Close by hand, so an exception in Write leaves the stream open. Wrapping each in a using block closes it on every path and keeps the same behaviour otherwise. A test should pin down the duplicate case: when the repeat path runs, each owner appears exactly once in Vlastnici. That probably needs a stubbed response, because the real service is hard to drive from a test.